The service's embedded HTTP server, on its replication port, only serves the RepStream calls under "/core/api/". There is no way to look at what the service logged for a given job or process without reaching its log file on disk. I want a page on that same server that lists the log lines of one journal, picked by its journal id or process id, as readable HTML showing date, level and message. It should follow the same session rules as the existing HTTP endpoints.

Today the HTTP side maps the "/core/api/" handlers: WebApi, DownloadFile, UploadFile and DeleteFile, which work on the exchange zone. Each one goes through Fichiers, which probably applies the web-session check outside ACL.SSL. Nothing exposes the service's journal. The need is simply a missing route. I will add one more mapping, "/ijournaux", and wrap it in Fichiers like the others so that it gets the same WebSessionId requirement instead of a check of its own.

The handler reads the id from the query string, "journalid" first and "processid" as a fallback, and defaults to an empty string. It then calls logger.ULog.ReadJournal on the application log file, logger.ULog.AppLog.NomFichier. What an empty id returns depends on ReadJournal, so that still needs a look. Each line is split on tabs into at most four fields. I take field 0 as the date, field 1 as the level and field 3 as the message, and skip lines with fewer than four fields. Everything I write out, including the level used as the row's CSS class, goes through WebUtility.HtmlEncode, because message text can contain markup. The title goes through LoadPack.Translate to match the rest of the UI. The response type is text/html with utf-8, and the page declares utf-8 too.

A test should request the route with a journalid and then with a processid and check that the right rows appear. It should check that a short or malformed line is skipped, that a message containing "<" comes out encoded, and that a request without the session is refused the same way the "/core/api/" calls are. I will also update the class summary so it mentions the new route.